The importer's parsing code is hard to follow because its local names say the wrong thing. In the data point reader, the chunks between ";" are called "models" and their split lines "m", though they are records and fields. In the translation reader, "models" holds the file's lines and the reference name is spelled "namerRef". Anyone reading or fixing the index-based field mapping has to decode these names first. Please give these locals names that match what they hold, with no change to what gets imported.

The data point reader loads the file as one string and splits it on ";". Each piece is one record. It trims the leading whitespace and splits that on CRLF to get the record's fields, then maps fixed indices onto the data object: 1 through 6 as strings, 11, 16 and 12 through Convert.ToInt32, and 22 as an optional collection reference. Any piece that is too short or not numeric throws inside the try and is skipped. The translation reader splits the file on CRLF, starts at index 1, trims each non-empty line, takes the text before the first space as the reference name, and uses the rest as the key. If that key is already present, the first mapping stays.

The trouble is only the naming. "models" and "m" suggest parsed model objects, but they hold raw text: records and fields in one method, lines in the other. "m" is also reused in the translation loop for a line that is cut down in place. "namerRef" is a typo. Because the mapping relies entirely on index positions, a reader has to be sure what "m[11]" means. So I'm renaming them to records and fields in the first method, lines and line in the second, and nameRef for the reference name.

I'm keeping this to a pure rename and not restructuring the parsing. I could introduce a record type or named index constants, but that would mix a behaviour-neutral cleanup with a redesign and make it harder to check that nothing changed. The index mapping looks doubtful in places. DisplayFormat and DataType both read index 11, a line without a space makes Substring throw uncaught, and bad records vanish silently. Those need separate review. Fixing them here would hide a behaviour change inside what claims to be a rename, so every index, trim, split pattern and the ContainsKey check stay exactly as they are. The existing comments refer to indices and behaviour rather than the old names, so they still read correctly.

The same kind of cleanup is going on in sibling code, where the parent lookup variable in the node-address fixing gets a new name. That code should get the same care: every use of the old name changes together, including the null check that follows the Name.Contains checks. These are locals, so no callers outside the methods are affected.

A test should pin down that output is identical. For a sample data point file, it should check that the data point list and field values are unchanged, including records skipped for having too few fields and the empty tail after the last ";". For the translation file, the dictionary should map each display name to its reference name, and a duplicate display name should keep the first reference.